The ice cube sliding test is looser than it should be and can fail for reasons unrelated to the cube. After a one-second tilt it only checks that X falls in a band up to 2% past the expected slide, because the tick may count a few extra milliseconds. It also samples the drawn frame at a fixed X that a rising bubble can cover. I want the test to check the exact distance for the time the tick actually counted and to sample a pixel no bubble covers. The other sprite tests repeat the same location-reading code, and I want that duplication gone.

Right now the test tilts the game, calls `game.Tick(1)` and asserts that the cube's X lies between 192 + 15.1 and 192 + 15.1 × 1.02. The band is there because `Tick` backdates `lastRender` by the requested seconds, and the tick then reads the clock a little later, so the real elapsed time is unknown. It also assumes the cube starts at 192. The frame check samples the colour at X = 320, at the cube's Y, after the cube has slid to 384 − 64. A bubble sprite can sit on that pixel, so the cube's blue can be hidden.

The fix for the timing is for `Tick` to return the seconds it actually counted. It can work that out from the backdated value and the `lastRender` that the form stores after the tick. With that, I read the starting X from the `iceCube` field before ticking and assert that the new X equals x + 15.1 × elapsed within 0.01. I could widen the band further instead, but any fixed band is still a guess. The 30-second ticks need nothing like this, because the cube ends against the limits of 384 − 64 and 64, where exact equality already holds. For the colour sample I ask the game for an X between 300 and 340 that no bubble covers. That keeps the check on the cube and not on whatever is drawn over it.

The helper `AssertUnderTheSurface` becomes `UnderTheSurface`. It still asserts that Y is 48 under the `slope`/`offset` surface line, and it now also returns the location. Each check then reads the location once instead of reading it two or three times. The private `Location` overloads here, and the `Y` and `Bubbles` helpers in the bubble and drawing tests, all do the same reflection on `location` and `bubbles`. I move them onto `Game` as `Location(object)` and `Bubbles(BubbleEngine)`, which skips null entries. The step test on a bare `IceCube` switches to `Game.Location` and otherwise stays the same.

The test should pin down the exact slide for the counted time, a resting X of exactly 320 and then exactly 64, the cube staying 48 under the surface each time, and blue outweighing red at a pixel that no bubble covers.